When an employee has two extended-property records that start on the same date, deleting one of them and saving also disables the other one. Only the record the user deleted should be closed off. The remaining record must stay current, or data is silently lost.

When the save routine handles deleted rows, it issues an update that sets disable_date to the day before today. The WHERE clause matches only emp_id and the original implement_date. Two rows for the same employee with the same implement_date can arise, for example when both are saved on the same day. Both match that clause, so deleting one disables both. I plan to tighten the WHERE clause so it also compares every property field against the row's original values. I'll write this as a small helper that loops over et.Fields and adds "is null" for DBNull values, because "= null" never matches. True duplicate rows, where every field is equal, would still both be hit. That situation is probably meaningless anyway.

The test inserts two ext_学历 rows for emp 1 with identical dates and different values, 大专 and 本科. It loads them through ExtProperties, deletes the last one, and calls SaveDirect. It then asserts that exactly one row remains with disable_date 9999-12-31. Everything runs inside a transaction that is rolled back at the end.